The voxel chunk task code and its neighbours are littered with `(int)` casts on values that are already integers, such as the chunk `State`, the task `ReadyState`, voxel ids and even a literal map size. The casts add noise and make readers wonder whether a conversion matters. Remove them everywhere they appear, with no change in behaviour.

Right now the task code casts almost every state value to `int`. It casts `ReadyState` in the sort comparer and again when computing `needState`. It casts `task.Chunk.State` before the equality check. It even casts the first literal in the `16 * 16 * 16` bound, where the cast binds only to the first 16 and does nothing. The neighbour-state check in another file and the `maxVoxelId` assignment in the voxel data loader follow the same pattern. Dropping the casts is only valid if `State`, `ReadyState` and `data.id` really are `int`-typed. If `State` were an enum, comparing it with the `int` `needState` would not compile without the cast. So I still need to confirm those declarations before relying on this, and the compiler will flag any spot I get wrong.

Behaviour should stay identical. `CompareTo` on the plain values orders tasks the same way, so loads still sort before light finding, light spreading and render. `ReadyState / 2` is still integer division. The key bound is still 4096. I'm not touching the stall where a non-ready head task blocks the queue. A test should pin down that ordering and show that a head task is only dequeued when its chunk state equals `ReadyState / 2`.